In the furniture action panel, the code that sets up the move and sell buttons keeps its results in a variable called `flag` and a string called `_string`. These names do not say that one is whether the action is allowed and the other is the reason it is refused, so the tooltip logic is harder to read and maintain. Give them meaningful names without changing behavior.

The panel calls `curFurniture.CanDrag_` and then `CanDelete`. Each one returns a bool and gives back a string through an out parameter. The bool sets `moveBtn.interactable` or `sellBtn.interactable`. When the action is allowed, the `ButtonEvent` tooltip shows the localized "key移动家具" or "key拆除家具" text. When it is not, the tooltip shows the returned string. I can tell from that use that the string is the refusal reason and the bool is permission. The names `flag` and `_string` say neither, and the leading underscore makes `_string` look like a discard even though it is read afterward.

I'll rename them to `allowed` and `refusalReason`. I'll keep the single pair reused across both checks, as the code does now, rather than split it into per-button variables. That keeps the change to a pure rename with the same control flow. The `buttonEvent` variable is already reused the same way. Nothing outside this method refers to these locals, so nothing else needs to change. There is no new behavior to test. A quick check that each button still shows the right tooltip in both the allowed and the refused state is enough.